The test suite resets settings with date validation switched off, so most tests run as if no device ever expires. That hides whether an expired or never-dated device is refused. Tests should start from the state an activated device is really in.

Right now the reset helper in this test file sets `DateValidation` to false, so every test that relies on it skips the validity path entirely. The existing `CheckValidity` test covers a `ValidityDate` in the past, but not an empty one. An empty value is exactly what the reset leaves behind, so it needs an explicit expectation. I want `CheckValidity` to return false for it, not throw. Otherwise a device that was never given a date could behave differently from one whose date has passed.

I could keep the default off and turn validation on only in the few tests that care. But that default is what lets regressions slip through. So I make true the reset default. Tests that play tracks then need a realistic valid window set up in their own constructor. A playlist test should pin down that an expired device is refused with `NOT_ACTIVE` before any track is returned. Other suites that probably depended on the old default still need a look.